The particle code in the Kaos shader test carries some leftover noise. The random velocity assignments apply a pointless modulo on top of a value that is already below one, and the spawn loop refers to the Corn type through a needless qualifier. Tidy both so the intent reads plainly, with no change in behaviour.

Right now the Corn constructor sets xVel, yVel and zVel to (rand.NextDouble() % 1) - 0.5. The comment next to it already says NextDouble is below 1. Since NextDouble returns a value in [0, 1), taking % 1 returns the same value, so the modulo does nothing and only makes a reader wonder why it is there. I'm dropping it and shortening the comment so it states only the resulting range, [-0.5, 0.5). The distribution is identical, so any existing behaviour checks on velocity ranges should still pass.

In the spawn loop, corns.Add(new KaosShader.Corn(rand)) qualifies the nested type. The bare name Corn probably resolves to the same type from inside the enclosing class, so I'm shortening it. I still need to confirm that nothing else named Corn is in scope there. Neither edit affects how many corns are added or how totalAddedCorns advances.